Calling the media batch updater is clumsy right now. Every caller has to pass the access object as a plain argument and also supply a file-loaded callback, a progress callback and a cancellation token, even when it needs none of them. New callers such as the speech and LLM features want to call it directly from an access value, with only the file list required.

Right now `MediaBatchFileUpdater.UpdateFiles` is a static method. It takes `Opt<ApiAccess> access`, the list of `FileUpdateConfig`, an `Action<string> onFileLoaded`, an `Action<float> progress` and a `CancellationToken`, and every one of these is mandatory. It passes them on to `BatchFileUpdater.UpdateFiles` together with the media download config generator and a handler that wraps `onFileLoaded`. I want to turn the first parameter into a `this` extension receiver and give the last three defaults of null, null and `default`. Callers can then write `access.UpdateFiles(configs)`.

Existing positional call sites still compile, so they need no edits. I should confirm that `MediaFileDownloadedHandlerWithReporter` and `BatchFileUpdater.UpdateFiles` handle a null `onFileLoaded` and a null `progress`. If they invoke them without a null check, they probably need `?.` guards. I should also check that no other `UpdateFiles` extension on `Opt<ApiAccess>` makes the call ambiguous. A test should call the updater with only access and configs and verify it completes without a null-reference exception.